The test that checks the network-error dialog reappears after closing keeps its own copy of the "keep failing chip calls until a dialog opens" loop. The shared helper always allows 100 attempts, so it cannot express the test's small limit. The test should use the shared logic with its tighter limit.

FailUntilDialog currently loops up to a fixed 100 times while DialogManager.instance.OpenDialogs is empty, calling ServerManager.instance.ChipAPI("login", 0, null) and waiting Runtime.Frames(2) each time, then returns a string. After "wait 1.1", the reappearance test hand-rolls the same loop with a limit of 3 and Frames(3), then asserts that Play.Run("show") ends with the "check your network environment again? [yes]" prompt. The only reason for the copy is the hardcoded 100. The small limit is the point of that test: it checks that the dialog comes back promptly, not just eventually.

I'll give the helper an optional tries parameter defaulting to 100, so other callers behave as before. The test then passes 3 and asserts on the helper's return value. A second helper or a flag would just spread the loop around again. I still need to confirm the helper's return value is the same "show" output the test asserted on.

One difference to watch is the wait per attempt. The inline loop waits 3 frames, but the helper waits 2. With only 3 tries, the total window gets shorter. I should check the dialog still reliably opens within it. The test should still pin down that a fresh dialog appears within three failed calls once the 1.1-second gap has passed.